The battle input and overlay code carries numbers whose meaning is hidden or borrowed. The click-versus-drag threshold for both mouse buttons is written as a bare squared value with a comment explaining that it is 9 squared. The rounded-corner radius of the formation outlines and of the right-drag preview is scaled by a timing constant that has nothing to do with geometry. Anyone tuning the refresh interval would silently reshape the outlines. I want each value to express its own meaning, with on-screen behaviour unchanged, so future tuning cannot cause side effects.

Today HandleWorldInput decides that a left or right press has become a drag when the squared screen distance from the press point reaches 81f. The comment above the left-button check explains that 81 is 9 squared, so the threshold is 9 pixels. The right-button check repeats the same literal with no explanation. In the overlay code, the formation outlines drawn when ShowFormations is on, and the preview rectangle drawn during a right-drag, both compute the corner radius as the smaller of side*RefreshSeconds and half of the smaller half-extent. RefreshSeconds is named for timing, so its use as a radius factor is a coincidence of value, not of meaning.

The cause is the same in both places: one number serves two unrelated purposes. For the drag threshold, the literal duplicates knowledge that belongs in one named value, and the comment has to carry what the code should say. For the corner radius, the outline shape is coupled to the refresh timing. If someone changes RefreshSeconds to make the overlay update more or less often, the outline corners would change shape as well. One of the other files touched alongside this work untangles similar double-duty constants, such as the dead-zone value that was really a minimum direction length.

For the drag threshold I compare against a named pixel distance, DragPixels, squared at the point of use, in both the left and right checks. The threshold then reads as pixels, and the left and right buttons cannot drift apart. I rewrite the comment to say the comparison is squared against DragPixels instead of spelling out 81 and 9. I keep the squared comparison rather than taking a magnitude, because that avoids a square root every frame and matches the existing style. DragPixels must equal 9 so the threshold stays identical. The >= comparison is unchanged, so a move of exactly 9 pixels still counts as a drag.

For the corner radius I use the literal .35f in both AddRoundedRect calls. It is a shape proportion local to these two calls, and a bare literal next to side reads plainly as "a fraction of the spacing". The alternative the code suggests is to keep borrowing an existing constant, and that is exactly what this cleanup removes. RefreshSeconds is probably 0.35 now, but I should confirm its value before relying on that. If it is 0.35, the outlines look exactly as before. If it is anything else, this change alters the corners and I should either pick the matching value or accept the change deliberately. I also still need to check that RefreshSeconds keeps its other uses and is not left unused.

Edge cases are limited. The radius is still capped by half of the smaller half-extent, so small formations keep sensible corners whatever the factor. The preview keeps its minimum half-extents of 1, and the formation outline keeps its minimum half-extent of 0.3 in the deployment-bounds branch. The right-drag preview logic, including the 0.5 m ground-distance floor and the width clamp of 1 to 100, is untouched.

A test should pin down the drag boundary for both buttons. A move of 8 pixels stays a click, and a move of exactly 9 pixels becomes a drag, which catches any mismatch in DragPixels. For the overlays, a check that the corner radius passed to AddRoundedRect equals min(side*0.35, halfSide*0.5, halfFront*0.5) for a few spacings would confirm the geometry. It would also show that changing RefreshSeconds no longer affects the outlines.